Several service loaders read RestaurantLink.PosToken into a variable called "pin" and pass it on as "pin". The value is the till token, not a PIN, so the name misleads anyone reading or changing these request paths. The code should name it for what it is, with no change in behaviour.

In the driver-locations LoadAsync, the value from RestaurantLink.PosToken is held in a local named pin. That local is checked for zero length together with a null url, and then handed to RestHttp.GetAsync. The comment just above already calls it the till token, so the name is what is wrong. The VAT return loader and saver follow the same pattern, so I will rename the variable there too, in both LoadAsync and SaveAsync. While in that file, I will also rename the single-letter parameters of the local helpers Lines and Obj to section, because each one names a JSON section.

This is a rename only. I will not touch RestaurantLink or RestHttp. The guard, the error text and the argument order all stay exactly as they are. A test therefore only needs to pin down the current behaviour: an empty token or a missing url returns the link-your-restaurant message, and a linked setup still sends the token through to the request. Other services probably use the same name and still need a look.